Two problems in the calculation engine. CalculateTemplates crashes with a null reference when no calculation contains templates; it should do nothing in that case. GetAccess ignores its isFrameworkAuthorization argument and always requests framework authorization, so callers cannot ask for the other kind of access check.

CalculateTemplates takes the result of GetCalculationContainingTemplates(false) and right away reads its Root to pass to Calculator.Calculate. When that lookup finds nothing it probably returns null, and the dereference throws. The plain fix is to return early when the result is null. With no templates there is nothing to calculate, so a silent no-op fits better than throwing a clearer exception. I'm not guarding against Root itself being null, because the lines give no sign that case happens.

GetAccess accepts isFrameworkAuthorization but passes a hard-coded true to _dataContext.GetAccess, so the parameter has no effect. I'll forward the argument instead. Callers that pass false will now get the non-framework check, so any that depended on the old behaviour still need a look. Tests should cover two things: CalculateTemplates does not throw when no templates exist, and GetAccess passes both true and false through to the data context.